The helpers that turn validated fields into FieldData accept only the concrete ValidatedField2 class. Callers that hold fields through the rules data contract interface cannot pass them without casting or copying. The extraction should work for any field exposed through that interface.

ExtractFieldDataList takes an IEnumerable of ValidatedField2 and hands each item to the private ExtractFieldData, which also takes a ValidatedField2 and throws ArgumentNullException on null. The rules side now probably delivers fields as PritaNor.Blaise.Runtime.DataContract.Rules.Interfaces.IValidatedField2, so the concrete type in these signatures is the obstacle. I widen both parameters to that interface and write it fully qualified, because this file already aliases similar names from other namespaces and a short name could resolve to the wrong type. Putting a cast at each call site would only spread the coupling to the concrete class.

The body has to read only members the interface declares, and I still need to confirm that. IEnumerable is covariant, so existing callers that pass concrete lists keep compiling. The null guards stay as they are. A test should feed interface-typed fields, including an empty sequence and a null element, and check the resulting FieldData and the thrown exception.